New-game founders' starting knowledge points seem to land only on knowledges that no scheduled job asks for (cooking, medicine, handicraft and so on). A new sect then has nobody qualified for its basic jobs. Founders should start with skill in at least some of the knowledges the schedule's jobs require, and a test should guard this.

The new-game data test already checks that the leader has knowledge skills and that every one of them comes from KnowledgeModel's SchoolKnowledgeIDList. It does not check whether any founder holds a knowledge that the schedule actually needs. That lets a fresh game start with founders whose points all fall outside the jobs, so no one can take the cooking or medicine slots. I want the test to pin this down. The required set comes from ScheduleModel's schedule type list, mapped through CharacterModel.GetDispatchInfo(...).RequiredKnowledge. I skip nulls, because some jobs probably need no knowledge.

The assertion is that at least one founder has GetKnowledgeLevel above zero in at least one of those knowledges. I don't require every founder or every job. That would make the test brittle against the random spread of points. The weaker check still catches the case where points never reach job knowledges. If it fails, the founder generation code will still need a look to see how it picks knowledges.